In multiplayer penalty matches, the two clients can start the match twice and can end the last round differently. The follower ends the match from its own scores before the leader's results come in. Both players should always see one start and one agreed result.

Start sends LoadedLevel, and if MultiplayerController.opponentLoaded is set it calls MPReady. But the opponent's loaded notice can arrive before this Start runs, and opponentLoadedLevel probably begins the match already. In that case MPReady runs a second time. Guarding the call with isPlayerReady stops the double start without touching the message flow. At the last round, the leader calls MPSendResults and waits in MatchResults. The follower, meanwhile, checks matchInfo.CheckForDraw() itself and goes straight to ExtraRound or FinishMatch. That races the leader's results and can disagree with them.

I'm dropping the follower's local decision so that it only waits. MPReceivedResults should then finish the match after the handshake, and I still need to check that it also handles the draw/extra-round case. A test should cover two things. First, the opponent's loaded notice arriving before Start must give exactly one ready. Second, the follower must not finish before the results arrive.